Loading the settings fails in tests because Deserialize calls MessageBox.Show inline, and that call needs WPF, which tests lack. Deserialize should run headless: without WPF it should go on to the same outcome as after the user closes the dialog, so the fallback to defaults can be tested.

Today, when tmpSettings comes back null, Deserialize calls MessageBox.Show and then throws an Exception saying default parameters are used. Something higher up probably catches that and falls back to defaults. In a test run without WPF, the MessageBox call itself probably fails before the intended throw is reached. The WPF dependency is bound to Deserialize's code, so the method can't be loaded or run cleanly without it.

I'll move the dialog into its own private static method, ShowSettingsFileError, with the same text, caption, buttons and icon, and call it at the same spot. Then the WPF reference is only resolved when that helper runs. Headless, the helper call throws and skips the dialog, and the defaults are used just as after the dialog. I'm not adding an abstraction or injected dialog service, to match the same helper pattern I'm applying to AddToReport and the missing-channels dialog. A test should give Deserialize missing or corrupt content and check that the caller ends up with default settings instead of crashing on the dialog.